The physics internal calls in the proxy layer (Rigidbody, Joint, HingeJoint, CharacterJoint and ConfigurableJoint) have nowhere to keep the native entry point each call dispatches to. Methods like the Rigidbody inertia-tensor-rotation setter, the position and rotation accessors, MovePosition and MoveRotation, and the joint axis, anchor, motor, limit, spring and drive accessors cannot reach the engine. Each of these calls needs a stored target that is resolved once and then reused, the same way the camera, transform, renderer and particle calls are meant to handle it. The physics calls should then behave like those areas.

This part of the InternalCalls partial class holds the physics proxy methods. Rigidbody_CUSTOM_INTERNAL_set_inertiaTensorRotation takes an object self and an int paramValue, and the int is probably a handle or address of the value being passed in. The getters, setters and calls for Rigidbody, Joint, HingeJoint, CharacterJoint and ConfigurableJoint follow that pattern. To forward to the engine, each method needs a delegate for its native function. At the top of this file the class has no member that would hold one, so the bodies have nothing to call through.

The other partial files are to solve this the same way. Camera, MonoBehaviour, Object, Component, Light, Transform, SkinnedMeshRenderer, LensFlare, Renderer, TextMesh, ParticleEmitter, RenderTexture, LODGroup, Gizmos, ParticleSystem and Shader each get one static field per internal call. The field is named after the call with a "Delegate" suffix and typed as a shared delegate type. Most use D_26_delegateType. The float-returning Rigidbody and Joint property getters, such as drag, mass and breakForce, use D_27_delegateType. I'll follow that convention here. I'm not inventing a dictionary keyed by call name or resolving the target on every call, because that would mean a lookup on hot paths such as Rigidbody position and rotation. It would also make the physics file the only one that works differently. A static field per call means one resolution and then a direct invoke.

The set I need covers the Rigidbody inertia tensor and its rotation, position, rotation, MovePosition, MoveRotation, the interpolation and solver-iteration-count setters, and Joint connectedBody, axis, anchor and connectedAnchor. It also covers the HingeJoint motor, limits and spring, the CharacterJoint swing axis, twist and swing limits, target rotation, target angular velocity and rotation drive, and the ConfigurableJoint secondary axis. All of these probably share the (self, value-handle) shape that D_26_delegateType stands for, so one type serves them all. I still need to check each body, especially the CUSTOM_INTERNAL_CALL ones and the connectedBody setter, which passes an object reference and not a struct. That check confirms the signature really matches.

Because InternalCalls is partial, a name declared in two files will fail to compile. The float getters for Rigidbody drag, angular drag, mass, sleep velocities, max angular velocity and Joint break force and torque are to be declared with D_27_delegateType in another file. I must not repeat them here. Each field name also has to match exactly what the method body invokes and what the initialization code assigns. A typo would leave a field permanently null and show up only at runtime.

Declaring the fields alone changes nothing at runtime. Somewhere the fields have to be assigned their native targets, probably in the same place the other partials' fields are filled in, and each proxy body has to call through its field. I need to look at where that assignment happens and add the physics entries there. If any call runs before that setup, it will hit a null delegate. I should decide whether to keep relying on setup order, as the other areas seem to, or guard against it.

For tests, the build itself checks that there are no duplicate or missing names across the partial files. Beyond that, a test should check by reflection that every static delegate field in InternalCalls is non-null after setup. That catches any field that was declared but never wired. It should also round-trip a few values, such as Rigidbody position, HingeJoint limits and CharacterJoint target rotation, to show that the values passed through the handle reach the engine and come back intact.